The house-room prefab loading code contains dead state and a redundant cast. A local `next` flag is set and reset but never read, and the sprite texture is explicitly cast to `Texture` even though it already has that type. These produce compiler warnings and make readers think the flag controls loading. The cleanup should leave behaviour unchanged.

In `HouseRoomObjectPrefab`, the loop over `prefabsToLoad` declares `var next = false` before each `LoadPrefab` call. Inside the callback, `next` is set to true once the instantiated object is activated and added to `instantiatedPrefabs`. It is set back to false when `fade` is on. None of the code here ever reads it. It looks like a leftover from an idea of waiting on the callback or on the fade, but the loop simply yields on `LoadPrefab`. So I am removing the declaration and both assignments rather than wiring the flag up, since wiring it up would change timing. Separately, `firstSpriteRenderer.sprite.texture as Texture` casts a `Texture2D` to its base type, so the `as` does nothing and I drop it. The null checks on the renderer and sprite stay as they are.

The same cleanup applies elsewhere. In the camera movement code, `realEndPos` is unused. In the camera bounds code, the `velocity` local is unused. In the roof controller, the `wallAnim` local is fetched and then `GetComponent` is called again. No test should see a difference. At most, I check that prefabs still load, fade, and get counted in `memoryMap` for `ClearMemory` as before.